Some local variables in the 2D collision shape code have names that do not say what they hold. `atk` is the running index into `lineStrip` in the vertex-building getter. `_crossVal` is the per-point cross product in the convexity-style check. `subCL` is the result of the sub-collision lookup. Rename these so the code reads clearly for anyone maintaining it. Behaviour must stay exactly the same: same vertices, same convexity result, same collision outcomes.

Three local names in this class are opaque. In the vertex getter, `atk` walks through `lineStrip`. It copies points until it reaches each key in `subCollisions`, splices in that sub-shape's boundary strip, and then copies the remaining points. It is simply a point index, so I'll call it `pointIdx`. In the side-test loop, `_crossVal` is the cross value of each later point against the line. It sits next to `crossVal`, the reference value taken from the first non-zero result. The underscore makes the two easy to confuse, so `pointCrossVal` makes the difference explicit. In the collision routine, `subCL` holds the bool returned by `subCollisions.TryGetValue(idx, ...)`, so `hasSubCollision` states what it means.

These are pure local renames. None of the variables escapes its method, so nothing outside this file needs updating. I'll keep every expression as it is, including the post-increment in `lineStrip[pointIdx++]`, both `while` bounds (`< subC.Key` and `< lineStrip.Count`), and the condition `(pointCrossVal < 0) != isNeg && pointCrossVal != 0`. I'm not touching the odd `type == ShapeType.Boundary == false` expression either, because changing logic isn't the goal here. Before settling on the new names I'll check they don't clash with any field or other local already in scope.

Existing tests should pass unchanged. The things worth pinning down are that the vertex list for a shape with sub-collisions keeps the same order and closing point, that the side test gives the same answer when leading points are collinear (the case where `crossVal` starts at zero), and that collision still goes through the sub-shape when `idx` is a key in `subCollisions`.